The file-format and conversion tests in this file carry many near-duplicate cases: several inline rows for conversion limits, a separate subscription-reply parsing test, and a long list of file-name rows for the create formats. The suite should be trimmed to one representative case per behaviour, so it stays quick to read and maintain without losing the checks that matter most.

Today ConversionIsAllowedUnlessItsLimitIsZero runs four JSON rows: both limits zero, both non-zero, only exportpdf zero, and an empty object. CreateFormatsMatchTheFileExtension runs five file names, covering an upper-case .DOCX, a .ppt, a .txt, an extensionless name and a double extension. SubscriptionsReplyIsRead separately parses a UserSubscriptionResponse and maps an unknown name to SubscriptionName.Unknown. I want one row per theory. The exportpdf-only row shows both outcomes at once, create allowed and export refused, so it is the one worth keeping. Report.DOCX keeps the case-insensitive match, which is the least obvious part of the extension check. I am dropping the subscription test outright rather than folding it into another, as the cloud and preferences suites are being thinned the same way.

What I give up is coverage of the empty object defaulting to allowed, of negative limits, of the rejected names, and of the unknown-subscription fallback. Those probably need to live elsewhere if they still matter, so I should check whether another suite covers them. With the Select call gone, I also need to confirm the remaining tests in this file still use System.Linq before I touch the usings.